Named character code points are spread over several unrelated holders. This file reads the soft hyphen and no-break space from FConstants, the layout code reads the space from CharCode, and the bidi code reads it from DBidiConstants. One character can end up defined in several places, with no single source of truth, and the definitions could drift apart. I want all code points referenced through one shared Unicode vocabulary with consistent names, and no change in behaviour.

Right now the letter handling in this inline formatting code compares FLetter.CodePoint against FConstants.SOFT_HYPHEN in four places. Those are the width suppression that keeps a soft hyphen hidden and zero-width, the counting loop that bumps ret.soft, and the two overflow-shrinking loops that record the last hyphen position, one of which also accepts a literal 0x002D. The trailing non-breaking-space check uses FConstants.NON_BREAKING_SPACE_CODE. The sibling code does the same thing against CharCode.SPACE and DBidiConstants.CHAR_SPACE. Nothing is broken; the cost is only scattered, duplicated definitions. I'll point every use at Unicode.SOFT_HYPHEN, Unicode.NON_BREAKING_SPACE and Unicode.SPACE. The no-break space loses its "_CODE" suffix so the names line up.

I could merge everything into FConstants, but that name means formatting-object constants, not characters, and the bidi and layout code have no reason to depend on it. A separate Unicode holder fits better. The values must match the old ones exactly. Soft hyphen comparisons decide suppression and where lines break, so a wrong value would change hyphenation quietly. I'm leaving the 0x002D literal as it is to keep this a pure rename. The old constants probably still have other callers, so I need to search before removing any. A regression test should pin down that a soft hyphen still measures zero width until a break, that hyphen break positions stay where they were, and that a trailing no-break space is still detected.